Three local delegate variables in the EntryProtect wrapper have names that don't match what they call. In the show-scrambler wrapper the name looks like a typo, the screenshot wrapper's name mentions snapshots that aren't part of the delegate type, and the API-key-set check uses a variable named for setting a property. Reading the code is confusing. The names should match the delegate types they hold, and behavior must stay exactly the same.

Each of these wrappers loads a native procedure, turns it into a delegate through Marshal.GetDelegateForFunctionPointer, and calls it. The local names don't fit. In the scrambler wrapper the variable is epShowScrambershowScrambler, which is misspelled and has a word repeated. In the screenshot wrapper it is epDisableScreenshotsandsnapshots. In the API-key check it is epSetProperty, even though it holds an EPIsApiKeySet. That last one reads like a leftover from a different wrapper and could mislead someone into thinking a setter is being called. I'll rename each variable after its delegate type: epShowScrambler, epDisableScreenshots and epIsApiKeySet. That matches the convention the type names already set.

In the API-key method I'll also drop the extra bool result declaration and separate assignment and just return the call's value directly. That is the same value, so behavior is unchanged. The locals are scoped to their methods, so the renames don't affect anything outside them. The arguments, the Win32Exception paths and the ERROR_ACCESS_DENIED checks stay as they are. Nothing else needs to change. No new test is needed beyond confirming that the project still builds and that any existing tests of these wrappers still pass. A test, if one is wanted, would only need to confirm that the key-set check still returns whatever the native function reports.